Calling DAMSearch.ExecuteSearch on an instance after an earlier failed call still returns the earlier call's errors, even when the new search succeeds. Each call should report only its own outcome, so callers can trust a null return to mean that call succeeded.

DAMSearch creates one ALErrorLocalObj in its constructor, and every method shares it. The constructor comment says outright that the collector is per instance, not per call. ExecuteSearch and GetLinkedAssets return what that collector holds. So after a malformed request such as "<" fails, a later valid search on the same object still carries the stale errors and looks like it failed. FileWatcher.DeleteFileNotificationJobs has the same problem, which is being fixed alongside by returning null on success.

The narrowest fix is to start a fresh ALErrorCommon at the top of the try block in ExecuteSearch and in GetLinkedAssets. Those are the methods whose return value is the collector's contents. I am keeping the per-instance collector for the other methods and not restructuring the whole class. I will also update the constructor comment to describe the exception.

A test should call ExecuteSearch with "<" and assert that the result is non-null. It should then run a valid asset search on the same instance, assert null, and check that the output contains SEARCHOUTPUTXML.